On the vehicle search screen, changing the fleet, active, inspection or category filter, clearing the search text, pulling to refresh or pressing search all start the reload on a background thread. That reload updates the list the view is bound to from outside the UI thread, which can crash the screen or leave it out of step with the data. Filter changes and searches should still reload without blocking the setter, but the update must happen on the UI thread.

Right now every filter setter in VehicleSearchViewModel, plus OnRefresh, OnSearch and the empty SearchText case, calls Task.Run(() => SetFilter()). That moves the whole of SetFilter, including the part that fills the bound collection, onto a thread-pool thread. Xamarin.Forms expects changes to a bound collection to come from the UI thread, so this is the cause. Initialization already awaits SetFilter(overide: true) directly and is fine, and I leave it alone.

I want the work to start on the calling thread so that the code after each await in SetFilter resumes on the UI context. I could just call SetFilter() and drop the returned Task, but any exception would then vanish into an unobserved task. A single private async void helper that awaits SetFilter() keeps the setters fire-and-forget, gives one place to call from all seven sites, and matches the tyre search view model, which I am changing the same way. Because it is async void, an exception from SetFilter would be rethrown on the UI context, so I still need to check that SetFilter handles its own failures. Fast repeated filter changes now start overlapping SetFilter calls on the UI thread, and I need to check that a stale call cannot overwrite newer results. A test should set a filter property under a UI synchronization context and confirm that the bound collection is updated on that context.